Workbook and the classes it holds cannot be read from or written to our JSON document format with System.Text.Json. The serializer ignores the private fields, so the revision, viewport and per-stroke lists are silently lost. The public list properties come out under their C# names (Annotations, Styles, Labels…) rather than the document's keys ("points", "segments", "curves", "polygons", "angles" and so on). Nested objects such as Annotation, Options2, Sample, Trace and Measurement have the same problem. The goal is that a document with the format's keys loads into these classes and saves back with the same keys, with nothing dropped.

Right now Workbook keeps revision, bounds, flags, ids, names, thresholds and offsets in private fields reached only through Get/Set methods. The lists Annotations, Styles, FallbackStyles, SeriesValues, Markers, Labels, Traces and Measurements are public auto-properties. System.Text.Json only picks up public properties by default, and it uses their C# names. A round trip therefore drops every private field, and it writes keys that do not match the document format. The C# names also do not describe what the data is. Annotations holds "points", Styles holds "segments", FallbackStyles holds "vectors" and SeriesValues holds "strokes". thresholds and offsets are really the stroke label offsets in X and Y. Because of this, the names have to be mapped explicitly and cannot be derived by a naming policy.

The code suggests two other routes. One is to turn on IncludeFields in the serializer options. The other is to write a custom converter per class. IncludeFields still leaves the wrong key names and only covers public fields. Converters would mean hand-written read/write code for about a dozen classes. I will instead mark each field as opted in for serialization and give it its format key. I will widen the fields from private to internal so the serializer can reach them. The public properties only need a key name. The Get/Set methods stay as they are, so callers are unaffected.

The same work is needed in every nested type: Annotation, Options2, Sample, Trace and Measurement. Several of their fields share the keys "label", "locked", "labelOffsetX", "labelOffsetY" and "groupId", and I will keep those spellings consistent. ValueRange and Options3 probably need the same treatment, but I still need to check them. Defaults need care. Non-nullable fields such as rank or scale read back as 0 or false when a key is missing, while the nullable ones stay null. That matches the documented behaviour of these holders. Sample.label starts as null despite its non-nullable type, so an absent "label" has to stay null on load.

A test should deserialize a small document that uses every key and assert that each getter and property returns the expected value. That includes values that only reach the object through the private-turned-internal fields, such as version, viewport and the strokeLabelOffset lists. It should then serialize the object again and check that the same key names appear, with nothing missing.